The weather scene drawing helpers, like much of the door program, pass bare numbers to Door.TextColor and Door.TextBackground: 15, 0, 7 and so on. A reader has to remember the colour palette to know what each call does, and a wrong digit is easy to miss. The colour calls should use the library's named colours (White, Black, LightGray, and so on) across the project, so the intent reads at a glance. The drawing should look exactly as it does now; only readability and maintainability should improve.

Every weather drawing routine in this helper follows the same pattern. It sets a starting colour through the Door API, positions each row with GotoXY, writes a row string that carries its own ANSI escapes, and ends with a background reset. DrawCloudyRain, DrawPartlyCloudy, DrawCloudy and DrawCloudySnow open with TextColor(15). The routine that opens with TextBackground(7) relies on that grey for its first row, because that row's escape sets only the foreground. Every routine ends with TextBackground(0). All of these are magic numbers. They work, but only a reader who knows the 16-colour palette can tell that 15 is bright white, 7 is light gray and 0 is black.

I need the constant that carries each existing number. 15 becomes Door.White, 7 becomes Door.LightGray, and 0 becomes Door.Black. The same rule applies in the other files: 14 becomes Yellow, 10 LightGreen, 11 LightCyan, 12 LightRed and 13 LightMagenta. The real work is matching each number to the right name, and the numbers 7 and 15 are easy to mix up. Two comments elsewhere say "white" next to TextColor(7). The value is light gray, so I map it to Door.LightGray and do not go by the comment. The point is that nothing on screen changes. I also want to check that the Door class really defines these as integer constants with those values. I believe it does, but a name that resolves to a different value would change the colours without any compiler warning.

I could also turn the escape sequences inside the row strings into named values, such as the codes in "\u001b[33;40m" or "\u001b[47;1m". I'm leaving them alone. They are raw ANSI SGR codes that are part of the art. They follow a different numbering from the Door palette, and splitting the art strings apart would make the scenes harder to edit. The task covers the Door API calls only.

Some calls take a colour as a plain argument rather than through TextColor. Examples are the trailing 15 in TextBoxAllowEmpty and the 14 in TextBox, and the 0 and 7 passed to FullScreenEditor. I'm not certain those parameters are colours of the same kind. For now I'll leave those call sites as they are and look at their signatures before deciding. Converting them on a guess could mislabel a parameter.

There are some edge cases. The TextBackground(Door.Black) at the end of each scene still resets only the background, and the last foreground escape stays in effect, exactly as the comments say. The routine that starts with TextBackground(Door.LightGray) must keep that exact value, or its first row, which carries only a foreground escape, would render on the wrong background. Because the meaning stays identical, the ordering of calls and escapes does not change anywhere.

For testing, the strongest check is that the Door constants hold the numbers they replace: White is 15, Black is 0, LightGray is 7, Yellow is 14, LightGreen is 10, LightCyan is 11, LightRed is 12 and LightMagenta is 13. A small assertion on those values pins the mapping down. Beyond that, drawing each weather scene in a terminal before and after should give byte-identical output. If the door library offers a way to capture output, a snapshot comparison of one scene, plus the editor and chat prompts, would confirm that nothing moved.